Every business class in the banking layer still wraps caught exceptions with the old VSTLError helper. bForwardIntChq, bFDReprintReason, bBidderMst, bTDSExemption and others all do this inside their Catch blocks. The product and its error handling now go under the LANVOVEX name, and the rest of the code is moving to LANVOVEXError. These classes should raise errors through LANVOVEXError the same way, keeping the same routine names and module name. That keeps error reporting uniform and lets the old helper be retired without breaking the build.

In bForwardIntChq, every public routine follows the same pattern. The body sits in a Try block, and the Catch rethrows the result of VSTLError(excp, "<RoutineName>", g_modName), or VSTLError(excep, ...) in the later routines. The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAcNoDate, CreateFwdChq, CreateCheques, Maturity, PassRejectTrn, GetUnAuthorisedList, GetUnAuthoListForAcNoDepNo, GetUnPrintedListForFwdChq, MarakAsPrintedCheque and UpdateActypeFwChq. The helper builds an exception that carries the original one, a routine label and the module name. The caller then throws what it gets back.

The need is a naming change. Error wrapping is being standardised on LANVOVEXError, so each VSTLError call site has to point at the new helper. I am keeping the arguments exactly as they are: the caught exception, the same label string and g_modName. I assume LANVOVEXError takes the same three arguments in the same order and returns an exception. That still needs a look at its definition before I rely on it. If it returns something other than an Exception, "Throw LANVOVEXError(...)" will not compile.

I considered a shim, where VSTLError is kept and simply forwards to LANVOVEXError. That would leave these files alone. It would also keep the old name alive and hide which callers were never moved. Editing the call sites directly is mechanical, and it lets the compiler report any caller I missed once VSTLError is finally removed. I am not reworking the handlers themselves. Some catch variables are named excep and others excp, and I keep each one so the change stays a pure rename.

Some labels are odd, and I leave them untouched on purpose. Two separate routines both report "GetUnAuthorisedList". "MarakAsPrintedCheque" is misspelled. Renaming labels would change what appears in error logs, which is a separate decision from this one. The code between Try and Catch is also unchanged. That includes the comment in CreateFwdChq saying the return value reflects only the last scheme update, and the L1 label region near CreateCheques.

The same substitution has to happen in every other class that calls VSTLError. bFDReprintReason, bBidderMst and bTDSExemption use the identical Catch/Throw pattern and get the same treatment. In bFDReprintReason, the catch in PassReject sits after an err_Renamed label. In bTDSExemption, SaveAll has an empty Try body. Both stay as they are apart from the helper name. I will search the whole solution for remaining VSTLError references, including data-layer classes. Where the dXxx classes live is still to be checked. LANVOVEXError must be visible wherever these classes compile, probably through the same module or imports that exposed VSTLError.

For testing, the key point is that behaviour is unchanged except for the helper's name. A test should force a failure inside one of these routines, for example GetRecord in bForwardIntChq with a data layer that throws. It should check three things: that an exception propagates, that it wraps the original exception, and that it carries the routine label and g_modName as before. A build with VSTLError deleted, or marked obsolete as an error, confirms that no call site was left behind.